Several static fields on the shared map/state class have unreadable hash-like names: the city grid, the per-cell rotation array, the current map name, and the exit and entrance numbers the player last took. The spawn-placement code in two scripts and the lot-generation code all read these, and with such names it is very hard to follow which number drives which search, or which array lines up with lotTypes. Give them descriptive names so this logic can be read and maintained, with no change in behaviour.

Today the class holds a 60 by 57 int array that the lot generator fills with each lot's rotation, which its comments say is 270 or 0. It also holds a 61 by 57 int array, documented as sharing lotTypes' shape, whose cells equal to 1 mark where lots get placed. Alongside these are a map-name string and two ints that the spawn scripts test. If the first int is positive, exits whose exitNum matches it are used. Otherwise, when the second int is positive, entrances matching it and the current buildingID are used. So the first value is the entrance the player came through and the second is the exit they took. I will call them entranceTakenNum and exitTakenNum, and call the arrays cellRotations and cityGrid, with currentMapName for the string.

This is a pure rename. Every field stays static and NonSerialized, so no saved scene or prefab data depends on the old names. I will keep the array sizes and initialisers exactly as they are. The 60 versus 61 first dimension deserves its own look later, not inside a rename. Every reader has to move in the same step: the lot generator's loop, and both spawn scripts in their exit and entrance branches. The random-spawn flag on the other class those scripts read gets a readable name (randomSpawnRequested) at the same time. I should also search for any string-based or reflection lookups of the old names, since the compiler would not catch those.

To verify, the project must compile cleanly. A spawn test should check that a positive entranceTakenNum places the player at the matching exit. It should also check that with entranceTakenNum at zero, a positive exitTakenNum places the player at the entrance matching both number and buildingID, just as before.